The rounding-and-format converter gives wrong strings for some inputs. Zero and negative values come out with a digit missing. With zero decimals, the call fails or drops a digit. The digits should always be correct, because users see and rely on these numbers.

After rounding, the code formats Math.Abs(value) with the invariant culture. It then finds the '.' and removes it so the separator can be re-inserted later in the current culture's form. The bug is in how the index is found. The sign is computed as !(value > 0), so zero counts as negative. That sign is added to IndexOf('.'), even though the formatted string has no minus sign because of Math.Abs. For zero or a negative value, Remove therefore deletes the first decimal digit instead of the separator. When decimals is 0, "F0" produces no '.' and IndexOf returns -1. For a positive value that means Remove(-1, 1) throws. For zero or a negative value it deletes the leading digit.

I'll make sign mean strictly value < 0 and stop using it to shift the index, since the string never holds a minus. The removal only runs when a separator exists. Later code reads l and sign when re-inserting the separator and the minus. It still needs a look to confirm it handles l = -1 and places the sign correctly. Tests should cover 0, a negative number, a positive number, and zero decimals, in each rounding mode.